The main-thread dispatcher picks how to handle each incoming TAS message by comparing its type against bare numbers (0 to 4), explained only by trailing comments. That is hard to read and can silently drift from the codes used where messages are built. Message types should be referred to by meaningful shared names, with routing behaviour unchanged.

Today the switch on tasMessage.messageType routes 0 to ProcessTasSDKMessage, 2 to ProcessTasDynamicSDKMessage, 1 to ProcessTasCustomMessage, 3 to ProcessTasCustomAsyncMessage, and 4 to IsAsyncActionRunning, whose bool is returned as text. The mapping lives only in the literals and comments, so anyone changing a code elsewhere has no compile-time link to this switch. I want each case label to use the named message-type constants from the shared Constants class. Those names are probably what the sending side uses too, which keeps both ends on one definition. Introducing a new enum here would mean casting or changing the field's type, so that is more churn than the problem needs.

The names have to be compile-time constants, not static readonly fields, or the case labels will not compile. Their values must be exactly 0, 2, 1, 3 and 4 against the matching handlers, so I still need to check the definitions. A test should send each type and confirm it reaches the right handler, and that the health-check type still replies "True" or "False".